Our shared UI declarations carry leftovers that no longer belong there: a second declaration of the tabbed dialog's grid-id list, an unused empty-grid error-text field on the grid, and a campaign dialog base class that reads its campaign through a session-cached entry key. They make the partial classes confusing and can clash with definitions elsewhere. Please remove them while keeping the dialogs and grids building and behaving as before.

Today the MaxTabbedDialog partial here declares GridManager as a StringCollection of grid client ids. The grid-cleanup code elsewhere still iterates GridManager and clears it, so that member has to survive; I take it the list is declared elsewhere in the partial class, but I still need to confirm there is exactly one declaration once this one is gone. MaxGrid's EmptyGridReporterErrorText sits next to DefaultReportTitle and probably has no readers. MaxTabbedCampaignDialog builds a session key from CurrentEntryKey, reads the campaign list with MxSearchString.MakeKEY when the session holds nothing, and caches the first hit. Since CurrentEntryKey is going away in the same cleanup, the class cannot stay as it is, and I would rather drop it than keep a broken subclass alive by re-adding the key property.

The same cleanup removes EnableToolbarButtons, TabDialog on MaxContentControl, ForcePageSwitch, UdfDefFolderClass and the KeyFields EntryTypeEnum. Before deleting anything I should search for remaining references to each name, including markup and code-behind that might inherit from MaxTabbedCampaignDialog or override EnableToolbarButtons. The real check is that the solution compiles with no duplicate-member or missing-member errors. A test of tab dialog teardown should confirm that the grid data providers are still removed and that GridManager ends up empty.